The fridge dial page leaks native SkiaSharp memory. Every redraw creates a new paint and shader for each value tick and never frees them, so memory grows the longer the dial is shown and animated. These per-tick objects need to be released once each tick is drawn.

In both drawing routines the loop creates a `paint` and an `skshader` for each value tick. It draws one line from `Xpos, Ypos` to `dialsRadius` and then turns the canvas 6° for the next tick. Neither object is ever disposed. Both wrap native Skia handles, so the garbage collector frees them late, if at all, and a dial that redraws often keeps piling them up. Right after `canvas.DrawLine` is the last point where they are used. I dispose `paint` and then `skshader` there, before `RotateDegrees`. In the second routine that call sits inside the conditional block, so nothing is freed on ticks where no objects are made.

Wrapping each one in a `using` would also work. It would mean rebuilding blocks around the setup code, and that setup is only partly visible to me. Explicit disposal at the end of the block keeps the change small. I should still check that the shader is not kept elsewhere, for example cached or shared across ticks, before disposing it. There is no clean automated check for a native leak, so a manual pass should confirm the dial still renders as before and memory stays flat under repeated redraws.